The DACTE and DANFE PDFs the robot saves come out damaged. The generated file is read back as text before it is stored. Any byte that is not valid in the reader's encoding gets changed, so high bytes such as the binary marker right after the PDF header are lost. The saved PDF should be byte-for-byte the same as the generated one, whether it goes to local disk or to the S3 bucket.

Today both the CT-e and NF-e branches have the PDF library write to a temporary file named from a Guid. A StreamReader then reads that file with ReadToEnd, and the string goes to _fileSystem.CreateFile(path, string). StreamReader decodes, probably as UTF-8, so invalid sequences turn into replacement characters. The local backend then writes the text again with WriteAllText, and the S3 backend uploads it the same way. Plain ASCII survives, which is why "%PDF" and "(DACTE)" still show up. The binary comment bytes after the header do not survive, and neither does compressed stream content.

A string cannot carry these bytes, so I'll add a byte[] overload of CreateFile to the abstract file-system class. It uses WriteAllBytes locally and a MemoryStream InputStream for the S3 PutObjectRequest, with the same path slash normalisation as the string version. Both call sites then pass File.ReadAllBytes(CaminhoTemporario). Any other FileSystem subclasses will also need the new override. The test should check the exact bytes 0xE2 0xE3 0xCF 0xD3 at offset 10 in both saved PDFs, not just text markers.